When a payment amount is confirmed, the code validates the typed text once and then parses the same text again for the pay-amount label and the stored amount. The shown amount, stored amount and range check should all come from one validated value.

Right now the handler calls decimal.TryParse on amount and checks that the result is at least 20 and no more than TotalBalance. Inside that branch it ignores enteredAmount and calls Convert.ToDecimal(amount) twice, once for txtPayAmount.Text and once for viewModel.Amount. Both parsers probably use the current culture with the same number style, so the results should match today. Still, the value that passed the bounds check is not the value being formatted, and the repeated parsing is wasted work that could drift if one call site's parsing options ever change.

I'll format enteredAmount with "C2" in both places and leave the bounds check, the TotalBalance text and the stack visibility toggles alone. A null or unparseable amount never reaches this branch because TryParse fails first. The comment about the review step parsing the value back with NumberStyles.Currency still holds. A test should enter 25 under en-US and check that both the label and viewModel.Amount read "$25.00". It should also check the inclusive edges at 20 and at TotalBalance.